The GvG enum members are being renamed to Japanese names, such as 予選開催中, 本戦開催前 and なし, across the UI code. The header countdown callback still refers to a status value that no longer exists, so the project will not compile. Its status assignment needs to use the renamed member.

The countdown callback in GvGTopHeaderController runs when the timer ends. It sets `TopDto.GvGStatus` to `GvGStatus.予選開催`, sets the sanctuary select button text to "戦場に向かう", and makes that button interactable. This is the moment qualifiers start. In UIGvGTopController the qualifier-running case is now `GvGStatus.予選開催中`, the renamed form of the old `FirstRoundStart`. `予選開催` therefore does not match that member, and it probably no longer exists in the enum. The fix is to point the assignment at `予選開催中`, the state the top controller treats as "予選 開催中". I am not adding an alias member to the enum, because that would leave two names for one state.

Nothing else in the callback changes: the button text and the interactable call stay as they are. I should search the project for any other leftover old names. A check would be that after the countdown fires, `GvGStatus` equals `予選開催中` and the top screen takes the qualifier-running branch.